The field accessors on our interop wrapper classes, such as DirectionController, compute field addresses in slightly different ways. Some accessors cast the runtime's field offset to int and then widen it again to long before adding it to the object pointer. Others go through a void* step before the byte* cast. The result is the same either way, but the extra casts make these accessors harder to read and to compare across classes. I want every field accessor to compute the field address in one plain, uniform form, with no change in what is read or written.

Every property on DirectionController, both `_worldDirection` and `_rotator`, in getter and setter, builds its address the same way. It takes the object's base pointer from `Il2CppObjectBaseToPtrNotNull` as a byte*. It asks `il2cpp_field_get_offset` for the field's offset and casts that to int, then to long. It adds the result to the base pointer. The Vector2 field is then read or written with a plain dereference. The reference field is read as a raw pointer, with zero mapped to null, and written through the GC write barrier. The `(long)` step adds nothing. C# already allows adding an int to a byte*, and the int is sign-extended to pointer width, which is what widening to long did by hand.

I will drop only the `(long)` and keep the `(int)`. Removing both casts is tempting, but the offset function's return type may not be int. Adding an unsigned value to a pointer could behave differently for out-of-range values. Keeping `(int)` preserves today's truncation and sign behaviour exactly, so any oddly large offset behaves as before. Caching the offset is also out of scope. The comment says the offset is fetched on every access, and that behaviour stays as it is.

The same pattern appears in other wrappers. Flippable's `spriteRenderer` and FrameData's `datas`, `time` and `curFrame` accessors get the same `(long)` removal. WalkAndDashAnimationClip's accessors have a different redundancy: a `(void*)` step between the IntPtr and the byte* cast. Removing it gives the same uniform shape there. Other wrapper classes probably follow the same pattern and still need a look so the form ends up consistent everywhere. The write-barrier calls, the null mapping, and the plain store for value types all stay untouched.

A test should round-trip each kind of field through its accessor and check that the value comes back unchanged. That covers a Vector2, a double, an int, an object reference and an array reference. It should also check that a zero reference field still reads as null. Ideally it asserts that the computed address equals the base pointer plus the runtime offset, so any future cast change that shifts the address is caught.